In the job tests, the example camera's right edge, 5 * 1280f / 720, is written out as a bare expression in two separate assertions. Nothing explains what the number means, and the two copies can drift apart. I want it defined once, with a short explanation, and both tests using that single value.

Two assertions in JobTests compute the same value inline. One checks the CheckPoint's X after the game starts. The other checks Cloud1's X after Host.Run (6.9f), adding 1 and subtracting 0.5f * 7 * frame. The value is the camera's half-width: orthographic size 5 times the 1280 by 720 aspect ratio. That is exactly where objects placed at the right edge of the screen sit, but a reader has to work this out for themselves. I'll add a class-level const float next to the existing frame constant, with a comment naming the camera parameters, and use it in both assertions.

I'm keeping it as a plain constant rather than reading it from the camera at runtime. The tests are meant to pin down expected positions independently of the code under test. The expression is evaluated in float, so the expected values stay as before and the precision of 3 is unchanged. No other code needs to change, and no new test is needed because this is a readability refactor.